The navigation view models and related services are littered with locals that are resolved or assigned and then never read, such as an application-commands service pulled from the container and unused navigation results. They add noise, compiler warnings and pointless container lookups. Clean them out without changing navigation behaviour.

In this view model's selection handler I set the current item on GConfig, resolve IRegionManager, and then also resolve IApplicationCommands into a local that nothing reads. Inside the RequestNavigate callback I copy nr.Result into a local as well, and that is never used either. Only nr.Error matters: a non-null error returns early, leaving the entry unloaded, and otherwise Loaded is set to true. I am only deleting the two dead locals. The region lookup, the early return and the Loaded logic stay exactly as they are. Dropping the resolve also removes a container call whose only effect was producing an unused instance.

The same pattern appears in sibling nav view models, the nav item class, the dialog service and the auth/data handlers, so I am sweeping those at the same pass. Where a field like _ea or _slnService already exists, the code should use it rather than resolve the service again. There is nothing new to test, but existing navigation tests should still show that a failed navigation leaves Loaded false here.